When a remark is saved through UpdateRemark, the group report that has already been read and cached keeps showing the old text until someone cleans the camp's portrait caches. A remark should show up in the report read right after it is saved. Generating a group portrait also fails badly today: an unknown group number, a group with no running info, or a scene lookup that returns nothing ends in a null result or a crash rather than a clear error.

After the remark update writes the "GP-" + GroupNo entry to the CampPortraitInfoCache, the "GR-" + GroupNo report entry stays in place, so GetGroupReportData keeps serving the stale report. The fix I want is to remove that "GR-" key right after the set, so the next read rebuilds the report. I prefer dropping the key to patching the cached report in place, because this way the remark text has one source of truth. The test should save a remark, read GetGroupReportData and expect the new content without calling CleanPortrait. It should then run CleanPortrait and check that the "GR-" entry is null.

GenerateGroupPortrait(string no) passes whatever FirstOrDefaultAsync returns straight on, so an unknown id probably fails later as a null reference. I'll call CheckErrors with a message that names the group number. When RunningInfo is missing, runningNode is null and it still goes to GetFullRunningInfo, which I'd rather skip so runningInfo is just null. TrainingInfoFrom then needs to cope with a null runningInfo, which still needs a look. The catch block prints the exception and returns null, which hides the failure from callers, so I'll rethrow instead. When building round scenes, GetGroupSceneInfo can return null, and I'll skip those entries rather than add nulls to SceneInfos. The query side has the same loop and needs the same guard.